The endpoint status control misbehaves around expand, collapse and unload. Each expand attaches another status handler, so after a few expand/collapse cycles every status event redraws the icons several times. Collapsing does not reliably stop the endpoint's polling. If the control is unloaded while expanded, for example when its view is swapped out, polling keeps running, and nothing resumes it when the control loads again. Separately, an expired send-queue event hides the message-lost icon when it should show it. Fix these so polling and icons follow the control's real state.

On expand, the control starts endpoint polling through OnlineHandler.StartEndpointUpdate with the Endpoint and adds OnEndpointStatusUpdated to EndpointStatusUpdated. Nothing removes that handler except Unloaded, so repeated expands stack duplicates, and each one calls UpdateIcons again. On collapse, StopUpdate receives `DataContext as ConfigObject`, while start used `as Endpoint`. That is probably a different overload or a different code path from the one the polling was started with, so it may not stop the endpoint's polling. In the icon switch, EventTypeNumExpired sets MsgLostIcon to Collapsed. An expired sent queue means messages were lost, so it should be Visible, like the case just before it.

For the handler, I'll unsubscribe right before subscribing on expand. Removing a handler that isn't attached does nothing, so the first expand still works. This is simpler than adding a matching unsubscribe on collapse and tracking state, and it keeps the existing removal in Unloaded. On collapse I'll pass `as Endpoint` so stop mirrors start.

Unload is the harder part. Unloaded already drops the status handler, but if the control is expanded, polling keeps going with no subscriber. I'll stop it there only when the control is not collapsed and DataContext is an Endpoint, and record that in a private flag. In Loaded, if that flag is set, there is an Endpoint and OnlineHandler is not null, I'll clear the flag, restart polling with App.POLL_PERIOD on the control's Dispatcher, and resubscribe using the same unsubscribe-then-subscribe pair. Gating on the flag keeps the first Loaded, and any Loaded after a collapsed unload, from starting polling the user never asked for. The restart has to come before the adapter/project early exit, because that exit only concerns permission wiring. I still need to check that a DataContext change between unload and reload can't restart polling for the wrong endpoint, since the flag doesn't record which endpoint was stopped.

Tests should pin down several things. Several expand/collapse cycles must leave one handler, so one event gives one UpdateIcons call. Collapse must stop polling for the same Endpoint that expand started. Unloading while expanded must stop polling, and reloading must restart it and resubscribe. Unloading while collapsed must not cause polling to start on the next Loaded. An EventTypeNumExpired event must make MsgLostIcon visible.